The helper that adds a body's main entity state machine has a misspelled parameter, `initalStateType`. It hurts readability and searchability. It should read `initialStateType`, matching the `initialStateType` field it sets. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the mod.

`AddMainEntityStateMachine` takes a body prefab, a machine name, a main state type and an initial state type. It adds an `EntityStateMachine`, fills in `customName`, `mainStateType` and `initialStateType`, and points any `SetStateOnHurt` on the prefab at that machine. The only problem is the spelling of the fourth parameter. It differs by one letter from the field it feeds, which makes it read like a typo and throws off text searches.

Renaming the parameter and its single use inside the method is enough. C# callers pass it by position unless they use named arguments, so the one thing to check is whether any caller writes `initalStateType:`. That would stop compiling and need the same fix. I'm making the same kind of naming cleanup in the skill states: dropping the redundant `base.` before `isAuthority` in the dev logs, renaming `extra` to `goldPerHealth`, and renaming `bbody` to `animator`. A test would only need to confirm that the machine still gets the given initial state and that the `SetStateOnHurt` hookup is unchanged.